The downloader misbehaves in three ways. When the destination folder is a network share whose path begins with a double slash, the leading slashes get collapsed and the file ends up in the wrong place. If the download file cannot be created, the coroutine carries on with nothing to write to. When the server cannot be reached or returns an error, the user gets no clear message. Each of these should stop cleanly, end the anvil animation, and show an understandable message.

Right now the destination path is built with Path.Combine and then every "//" is turned into "/". That cleans up doubled separators in the middle of the path, but it also turns a UNC-style prefix like "//server/share" into "/server/share", which points somewhere else entirely. I'll keep the collapsing, but first check whether the combined path starts with "//" and put one extra "/" back in front afterward. A regex or a per-segment rewrite would also work, but this is smaller and matches the existing string handling. Paths that used to start with a single slash or a drive letter behave as before. Another edge case is a path that starts with "///" or more: the prefix check matches it, and after the replace and the added prefix it still starts with "///". A test should cover a "//host/share" folder, a local folder, and a case with an inner doubled slash.

The handler is assigned inside an earlier block. If creating it fails, the code still waits and then sets request.downloadHandler to null. I'll check for null before the wait, set the "Could not create file!" text, stop the anvil animation, dispose the request, and break out. In the isDone branch, the retry and size check runs even when the request failed. I'll check request.result for ConnectionError, ProtocolError and DataProcessingError first, log request.error, finish the bars, show "Network Error!" with the error as detail text, stop the animation, and dispose the request. A test should confirm that a 404 takes this path and does not retry.